The ONVIF unit driver does not compile cleanly. This partial-class file carries a second network-settings implementation, written against a different generation of the ONVIF types. It repeats logic the class already gets elsewhere, and nothing calls it. The file also pulls in namespaces it no longer uses, some of which probably clash or fail to resolve. I want this file to build alongside the other parts of the class, with one working definition of each member. SetConfig_OutputPins and the rest of its live code should stay as they are.

Right now this file ends with a long stretch of code, from just after SetConfig_OutputPins down to the closing brace of the class. It starts with a summary about building a single SetNetworkInterfaces request from address settings, gateway and HTTP port, and it reaches down to code that stops m_connectionCheckTimer. That stretch repeats the network-settings work done in another part of the class and uses another generation's types. Nothing calls it, so it only adds conflicting or unresolved members.

I won't delete it. I'll wrap the whole stretch in an #if on REPEAT_BUILT_ELSEWHERE, a symbol nobody defines, and put a comment above it saying why it is out of the build. That matches how the sibling files handle their repeats, and it keeps the text around for comparison. Deleting it is the cleaner alternative, but then it is harder to check later that the built copy covers the same fields.

Once that stretch is out, several usings have nothing left to serve: Ptz, HelperClasses, the MessageQueues namespaces, Properties, the Specialized interfaces, OnvifUnitDriver, VideoAnalytics.Configuration and the DateTimeHelpers alias. I'll drop them. I'll add an alias so that SetRelayOutputState means the OnvifServicesLatest.Device type, because SetConfig_OutputPins stays live here and the bare name is probably ambiguous across the imported namespaces. I still need to confirm that nothing outside the excluded region used the removed usings. I also need to check that the built network-settings path, DoSetConfig_NetworkSettings and the gateway variant, covers the same cases. A test should show the project compiles, output-pin configuration still succeeds, and network settings still go through the single built path.